The character selection screen cannot really be used to add a second character. The buy buttons are always available, even when the account already has that class or no slot is free. Reopening the selector also does not give a clean, current list of the account's characters. A player should see a buy button only for a class they do not own yet, and only while a slot is free. Pressing it should buy that class, so the flow from the hero info to a new character and switching between characters works reliably.

Right now the setup method reads account.stCharInfo, asks the CharGrid's AddItem for that many "UI/UI_CharSelectCard" cards, sets their sprites and repositions the grid. It never clears what a previous opening left in the grid, so I call addItem.DestroyAllItem() first. That method still needs a look to confirm it removes the old children before SetItem runs. Nothing gates the buy buttons, and OnClickBuyChar takes an int classType. That depends on the button's inspector event passing the right number, which is fragile and easy to get wrong.

I'm adding a BuyBtns array where index i stands for class i+1. After the grid is built, each button is active only when stCharInfo.Count is below account.nCharacterSlot and no entry has that nClassType. The click handler now takes the button GameObject and works out the class with Array.IndexOf(BuyBtns, button) + 1. It stores that in nBuyCharType and sends it to RequestBuyCharacter. An unassigned button would give 0, so the prefab wiring has to match the array. The prefab's BuyBtns and the buttons' click events must be updated to pass themselves.

A test should open the selector from the hero info with one class-1 character. It should check that BuyBtns[0] is hidden, then click BuyBtns[1]. It should confirm the selector closes and a class-2 character exists in the next group slot. Then it should switch to the new character and back, checking the Town's hero and the server's selection each time.